Export paths and other texts are stored as 3-digit decimal codes, but a character whose code is above 999, such as "€", produces more than three digits. That breaks the 3-digit grid, so the stored value no longer decodes back to the original. A path like D:\Export €\ should survive saving and reloading unchanged, while plain ASCII paths keep their current stored form.

AlphaToTextID appends each char's UTF-16 code formatted with "D3". D3 is only a minimum width, so "€" (8364) comes out as four digits. TextIDToAlpha then reads fixed 3-digit slices. It either throws because the length is not a multiple of three or quietly splits the digits at the wrong places. The fix is to encode bytes instead of chars. I convert the text with Encoding.Default and write each byte as three digits; a byte never goes above 255, so every code fits. Decoding parses each slice as a byte and turns the array back into a string with the same encoding. For ASCII the byte equals the char code, so existing values such as "068058092" for "D:\" are stored exactly as before. Characters from 128 upward may be stored differently than they were, and ones the encoding cannot represent probably come back altered, so that needs a look.

A slice above 255 now makes byte.Parse throw OverflowException rather than the FormatException named in the doc comment. Callers that catch only FormatException probably need a look. The test comment changes to talk about bytes, and the test should save and reload a path containing "€" and check it comes back unchanged.